With -simulate under Mono, the hardware simulation window is disabled whenever one of the startup modal dialogs is open, so simulated devices cannot be added before the dialogs that need them. Users should be able to add simulated devices first, on every platform, and still have the simulation window available afterwards.

Today, when the device control holds a FakeXpress and a FakePipetControl, I start HardwareSimulationDlg on a separate background STA thread with its own Application.Run. The idea was that the modal dialogs which follow on the main thread would not block it. Under Mono they do, because a modal dialog there disables every other form. So the window is only usable while no modal dialog is open, which is exactly when it is not needed. A second UI thread also means the fake devices, and whatever they notify, are touched from two threads. That is probably why ProgramInstanceHandler now reports changes only through its poll timer instead of calling Poll() on the thread that made the change.

Instead of working around Mono's modality, I construct the dialog on the main thread, call ShowDialog so the user adds devices before detection runs, and then call Show on the same instance so it stays open. This relies on a form closed from ShowDialog being hidden rather than disposed. That needs checking under both .NET and Mono. The System.Threading using then goes. A test should confirm three things. Devices added in the modal pass are seen by the later dialogs. The window reappears modeless after it is closed. All simulator interaction stays on the UI thread.